The room utilization by hour report has to build its building, status, event type, group type and room type filter lists from the same constraint types that the other reports use. On the reporting-database path it still names its filters Locations, Statuses, EventTypes, GroupTypes and Rooms, which no longer line up with the singular constraint names used elsewhere. The report should keep compiling and send each filter list from the constraint the user actually set.

When the report runs against the reporting connection, RoomUtilizationByHour adds five XML parameters (@BuildingList, @StatusList, @EventTypeList, @GroupTypeList, @RoomTypeList). Each one comes from GetFilterXML with a ReportConstraintType member before calling tellera_RPT_RoomUtilizationByHour. The other reports (EventTypeAnalysis, SetupCountAnalysis, InactiveWebTemplates, UndefinedSetups, SalesbyBillingReference) are moving to singular member names: Building, Status, EventType, GroupType, RoomType and Category. So the plural names here probably stop resolving. This file is also odd on its own. It feeds @BuildingList from Locations and @RoomTypeList from Rooms, where the other reports use Buildings and RoomTypes. Those two may not have been the same constraint the parameter name implies, so the building or room type list may have carried a different selection than intended.

I map each parameter to the member matching its name: Building, Status, EventType, GroupType and RoomType. I don't try to keep Locations or Rooms alive. That keeps this report in step with the rest and removes the mismatch. The bracketed form is only an escaped identifier and is harmless. The TempConnection branch doesn't take these parameters, and the stored procedure name and sort fields stay as they are. A test should run the report on the reporting connection with a building and a room type chosen, and check that the XML sent for @BuildingList and @RoomTypeList holds exactly those selections.